Every test class copies the same little helpers: reading a label's text, checking whether an object is shown, tapping a control and running the game, and reading the current game state. The copies have drifted: some tap without checking the click landed, and wait times differ. The main menu tests should use one shared set of helpers from the common test base instead of their own. The two main-menu back-button tests should become a single walk that still proves a screen switch between two back presses keeps the game running.

This test class defines its own static Text, Shown and Tap. Tap asserts that UICamera.Click hit the named object and then runs the game for 0.1 seconds. The first test reads the state through SingeltonBase<GameManager>.Instance.GetCurrentGameState() directly. The same helpers are repeated across the other test classes, with different run times after a tap. I am moving them into GameTest: a protected Tap, Text, Shown and a Current property, plus a virtual TapSeconds that defaults to 0.1. Here I can delete the local copies, keep Back, and use Current. The 0.1 default matches what this class used, so the timing of its taps does not change.

The back-button tests currently come in two. One closes the popup, walks back through the screens and quits on two presses. The other presses Back on the main menu, taps Play, presses Back, and expects the main menu without a quit. I want to fold the second case into the first. After closing the daily bonus I add one Back on the main menu. That is the first press. The walk through Settings and the other screens then comes between that press and the next Back that lands on the main menu, and the assertion that QuitRequested is still false there covers the screen-switch rule.

One edge case needs care: that first Back must not be eaten by a popup, so it has to come after DailyBonusClose. The test name should say what is now checked. The tail still has to pin down both halves: no quit after the first Back that returns to the main menu, and a quit on the press after it.